The cashier plugins ask the bill, base-data and local-system layers for work through database operation names that have grown inconsistent. The same operation goes by different names in different plugins, such as reading one bill, loading a bill's details, or reading a product's taste groups. The catering industry is also spelled several ways. These names now follow a single agreed set, so the checkout code in this file has to use that set as well. Otherwise it will not build, or it will send a call to the wrong operation. Checkout behaviour itself should not change.

The checkout code here talks to the data layers only through IocService.DBOperaion and a DatabaseOperationEnum member. It passes UpdateBillClientCloseStatus with the POS id, old bill number and bill type. It passes UpdateBill to write back the old bill. It reads the meal card number with GetPosMealCardNumber and stores an unfinished bill with SaveBillUnFinished. It loads components with GetProductComponentOfGoodByStandardId and taste groups with GetProductTasteListByProductId. Each of these names is local to one caller. The other plugins reach the same operations under names like SelectTasteByProductId, BillMasterByBillNumberSearch or QueryBillByBillNumber.

The need comes from the operation set being reduced to one name per operation. GetBill reads a single bill by POS id, bill number and bill type. GetBillDetail loads lines and discounts. GetBills and GetBillsByKeywords handle lists, and GetProductTasteGroups returns taste groups. UpdateBill now takes a dictionary of bill number to state and amount, so it is a status update. Writing back a whole BillMasterEntity goes through Update. I can't simply leave the old names in place. The file won't compile, and UpdateBill in particular still compiles but would hand a BillMasterEntity to an operation that expects the status dictionary. That mistake would only show up at run time on the refund path.

I map each call by what it does and leave its arguments as they are. The close-status call becomes GetBill, the write-back becomes Update, the meal card read becomes GetMealCardNumber, the unfinished-bill save becomes InsertBillUnfinished, the component lookup becomes GetCompositionOfGoods, and the taste lookup becomes GetProductTasteGroups. I could keep aliases in the enum for the old names, but two names for one operation is the very inconsistency being removed. The taste-group branch already checks IndustryTypeEnum.Catering and BillStateEnum.Normal, so it needs no other change.

The close-status step needs care. The comment above it says the original bill is written back only when the close-status update returns a bill. The Chinese note says it closes the original bill in mode 3 or 1. After the switch the call is named GetBill with the same POS id, bill number and billType arguments. I still need to check the BLL dispatch for GetBill to confirm it still applies the close status for billType, and is not just a plain read. If it only reads, the comment and the flow around it need revisiting. The write-back still stops checkout with an error when Update returns false, which is the behaviour the comment promises. Other plugins and the BLL switch statements change alongside this. Each BLL must register the new names, and I should search the whole project for the retired ones.

Tests should pin down that each call site reaches the intended BLL method with its current arguments. The refund path needs one that checks the old bill is written back through Update with a BillMasterEntity, and that a false result blocks saving the new bill. Another checks GetBill with a bill number and type returns the bill or null, and that a null result skips the write-back. For catering, one confirms taste groups load for a Normal bill and the dialog is skipped when none come back.